A cadence sensor is ignored if its 2a5b characteristic advertises read (or any other property) as well as notify. The app then fails to set up, verify or ride with that sensor, even though notifications work. Any characteristic that supports notify should be usable, whatever other properties it also offers.

Today each lookup compares `Properties == CharacteristicPropertyType.Notify`. That happens for the saved `Settings.CharacteristicId`, for the manual "2a5b" uuid search and for the loop over all characteristics. `Properties` is a flags value, so a characteristic reporting notify together with read does not equal the notify flag alone. All three lookups skip it. The fix is to ask whether the notify bit is set, with `HasFlag(CharacteristicPropertyType.Notify)`. A bitwise mask would work too, but `HasFlag` reads more clearly, and subscribing to `ValueUpdated` only needs notify to be present. A characteristic that has read but no notify is still rejected, which is correct.

The same equality check sits in the other view that handles the setup lookup, including its `!=` guard before falling back. That one has to change the same way or setup still fails. The tests should run the simulated sensor with "2a5b notify read". Setup should still report "Verified, saved, & disconnected." and riding should show a cadence of 90, both from the setup flow and from a direct Start.